Several scripts in this hovercraft project do not line up with the action nodes they call. Calls to actions such as saving a voxel model to a stream, reading base voxel counts, getting a mesh filter's mesh, setting an object, building a mesh from base voxels, and removing a GameObject from a list use the wrong parameter modifiers (ref versus out), so the scripts will not compile. Each call should match its action's signature: output-only values passed as outputs, and the list that is read and changed passed by reference. The graphs should then build and behave as before.

Today, HovercraftNetworkInstance fills in throwaway starting values for every output of an action and then passes them with ref. The SaveVoxelModelToStreamWithManager In and Driven calls, both GetBaseVoxelCountsFromManager calls, GetMeshFilterMesh, SetObject, BuildMeshFromBaseVoxelsInManager In and Driven, and the count argument of RemoveFromListGameObject.RemoveFromList all work this way. After each call, the script copies the results into its locals, such as local_ModelData_System_Object, local_VoxelsTotal_System_Int32 and local_ModelMesh_UnityEngine_Mesh. The sibling scripts have the opposite mismatch. HovercraftNetworkInstanceWeapons and VoxelManagement pass the GameObject array to RemoveFromList, RemoveFromEnd and RemoveAtIndex with out.

The cause is that the argument modifiers do not match the action methods. From the way the values are used, these parameters are probably declared as out on the action side, and C# rejects ref in their place. The list array is different. The caller resizes it just before the call and expects the action to remove an item from it, so it is an input as well as an output and has to be ref. Passing it as out would not compile against a ref parameter. Even if it did, the callee could not read the incoming array. The count after removal, by contrast, is output-only.

I will fix the call sites rather than change the action signatures. Turning the action parameters into ref would make every caller keep its dummy starting values. It would also hide the fact that the actions never read those values. The actions are probably shared across many graphs, so changing them would affect more code than the calls that are wrong now. Out also makes the compiler check that each action assigns its outputs on every path, which is the contract the callers already assume when they copy the results afterwards.

There are a few edge cases. The starting values, such as string.Empty, 0 and default(Mesh), become meaningless once the arguments are out. Leaving the declarations in place does no harm and keeps the change small. The bool third argument of GetMeshFilterMesh is passed by value and stays that way. Only the mesh output changes. In RemoveFromList, param2 keeps ref because of the System.Array.Resize call before it, and only param3 becomes out. The Driven methods follow the same rule as In. Their outputs are copied only when Driven returns true, and I leave that guard alone.

Other places need the same treatment. HoverCraft has the same ref-for-count problem on RemoveFromList, RemoveFromEnd and RemoveAtIndex, and also uses ref for the output of GetPersistentDataFloat. VoxelManagement and HovercraftNetworkInstanceWeapons need the array switched to ref and the count kept as out. Other graphs probably call these actions too and still need a look, so I will search every call to these action methods rather than trust this set.

For verification, the main check is that the whole project compiles. Beyond that, a test should confirm that removing a power core or hard point through RemoveFromList still shrinks the array and reports the new count into the matching local. It should also confirm that the voxel-count and mesh-building actions still write their results into local_VoxelsTotal_System_Int32 and local_ModelMesh_UnityEngine_Mesh. That ensures the out outputs are really being assigned and copied.